A document record can't currently be made for a specific item. Nothing ties a file to the item it belongs to or to the project, and a subclass has no simple way to say which file table and mapping table link it to that item. I want a document record to be creatable from an id (0 for a new document), the owning item and the project, with each document kind naming its own tables, so that uploads attach to the right item.

FileRecord derives from DBRecord and holds document fields like cDocType, cUploaded and cUploadedBy. It also relies on cFileTable, cFilesMapTable, aFilesMapItemAttribs and aFilesMapIds to link a file to its owner. But it has no constructor that takes the item, so those arrays and the item reference are never set up. I'll add a constructor taking nId, oItem and oProject as usuals. It converts the id through FromDBToInt, casts the project to pass to the base, casts the item to DBItem, and starts both arrays empty. That follows the same pattern RoomMeasurementImportAttribute uses for its new constructor.

For the table wiring, I'd rather not have each subclass fill the arrays by hand. A protected SetTables(cFileTable, cFilesMapTable, cItemAttrib) sets the table names and makes single-element arrays: the column name, and the item's ID. If the item is null it uses 0, so a record built without an item doesn't throw.

Subclasses still need checking to make sure they call SetTables. A test should check that a null item gives a map id of 0 and that a non-zero nId loads the existing document.